The callers that write time (the quick insert, the time entry patch, the hours patch and the conversation flow) ask the service whether an entry is allowed before they write it, but nothing answers that request today. Clients that want to know why an entry would be refused get no answer either. I want one request that returns the first reason time cannot be entered for an employee (the current user when none is given) on a job or task and date, or nothing when it is allowed. I also want a second request that fails with that reason's message, so writers stop before they save bad time.

The service already holds the single-employee financial period check. It returns null when a finance period that allows time registration covers the date, or, with checkWeek, the first or last day of the employee's week. Otherwise it returns details carrying the given message. The larger allowed check, timeEntryAllowedCheck, works over a list of ElementPostRegistrationRequest elements and hands back failures. Two request handlers are missing, though: one for the details request and one for the visualization request that the writers resolve. Helpers the allowed check relies on also have no declaration: a list form of the period check, a cached message lookup and a date-position search. Until those exist, the check cannot be used.

Both handlers need the same thing, so I'll put one private method behind them. It builds a single element and returns the first refusal. The element takes the employee or UserSession.UserId, the job, task, activity and date, with CheckWeek and SkipAccountingPeriodCheck defaulting to false when unset. A request that names neither job nor task gets a refusal right away, with Type 1 and the text "JobId or TaskId most be set", matching how the check treats such an element. Otherwise I pass a one-element list to timeEntryAllowedCheck and take the first detail. When SkipAccountingPeriodCheck is set, I also drop any detail whose MessageId is timereg_financial_1_locked. That way the flag holds even if the check reports the lock anyway.

The details handler returns that result as it is. The visualization handler throws a WorkBookMessageException with the refusal's Details and its MessageId, falling back to MessageEnum.Custom when there is none. It returns null when the entry is allowed. The Type 1 missing-job refusal carries no MessageId, so it comes out as Custom. I'm not adding a separate validation path for the writers: they read nothing back, and the exception is the contract they need. Reusing the details path keeps both answers identical.

For the list form of the period check, I loop over the TimeEntryAllowedFinanceVisualization items and call the existing single form for each. For every failure I set the detail's Element to the item's element and its Type to 3, and skip the nulls. Calling the single form per item may query finance periods repeatedly. That's acceptable for now because the handlers send only one element. getMessageCached fills a caller-owned dictionary so each message text is read once per run. binarySearchDatePosition wraps List.BinarySearch and turns a negative result into null. It assumes the approved-day list is ascending, which the allowed check's use probably guarantees; I still need to confirm that where the list is built.

Elsewhere in the same change, ElementPostRegistrationRequest becomes a plain subclass of TimeEntryAllowedVisualization, so the element can carry SkipAccountingPeriodCheck and CheckWeek as I set them. I still need to check that the request DTOs expose EmployeeId, JobId, TaskId, ActivityId, Date, CheckWeek and SkipAccountingPeriodCheck with the nullability I assume. I also need to check that timeEntryAllowedCheck's other failures fill in MessageId and Details.

Tests should cover several cases. A request without job and task should give the Type 1 refusal with that exact text, and the visualization form should throw with Custom. An allowed entry should give null from both handlers. A date outside any open finance period should give a refusal, unless SkipAccountingPeriodCheck is set and the only refusal is timereg_financial_1_locked. An omitted EmployeeId should fall back to the session user. The list period check should mark failures with Type 3 and the originating element, and the date search should return null for a missing day.